In the day-task code, the callbacks that run after receiving an award or finishing a task call into `SCR_DayTaskMgr.f_instance` without checking for null. If the task manager screen is not open, they throw. They should skip the manager refresh quietly, the way `SCR_DayTask` already does.

Two server-response handlers in this class act when the result succeeds. The first may call `RetReceiveAwardBubble()`, then calls `SCR_DayTaskMgr.f_instance.ResetMemo(sTaskName)`. The second calls `RetCanReceiveAward()`, then `SCR_DayTaskMgr.f_instance.ResetTaskItem(uAwardNum)`. The existing comments already admit that `f_instance` is not null-checked here, unlike `SCR_DayTask`. The static reference is probably cleared when the manager screen closes. A response that arrives after that, or one triggered from somewhere the manager was never opened, then throws a null reference.

I'll guard each call with a plain null check, the same pattern `SCR_DayTask` uses. The local updates (`RetReceiveAwardBubble`, `RetCanReceiveAward`) still run as before, so only the manager refresh is skipped. I don't want to open the manager or queue the refresh. If the screen is closed, there is nothing to refresh, and it probably rebuilds its state when it opens next. A test should trigger both success paths with `f_instance` null and expect no exception, with the local methods still called. With `f_instance` set, `ResetMemo` and `ResetTaskItem` should still be called with the same arguments.